Several event handlers in the installer forms still have designer default names or misspellings: button6_Click, btnPrevios_Click, textBox1_TextChanged, styleButton2_Click, CloseFromWhenFinish, strWariSec. They should be named after their controls or purpose so the wiring reads clearly and can be maintained, with no change in behaviour.

In this designer file the exit button's Click is wired to button6_Click and the previous button's Click to btnPrevios_Click. Neither name matches its control, and the second is misspelled. The handlers sit in the form's code file, so each designer reference has to be renamed in step with the method declaration. Otherwise the build fails. The auto-install catch block calls button6_Click(null, null) directly, so that call must be updated too. While I'm in this code I'll also fix CloseFromWhenFinish (Form, not From), the strWariSec typo, and the misleading iTotalFreePage and curFreePageCount loop counters.

The other form has the same problem, with textBox1/2, label1/2 and styleButton1/2 handlers tied to the HostOS patch and package controls. I rename those to match their controls as well. The empty handlers stay, since the designer references them. This is a pure rename, so a clean build is the main check. A quick manual run should confirm that Exit still shows the confirmation, that Previous steps back, and that both HostOS "..." buttons still open the file dialog.